When a client connects to the automation TCP server and then sends nothing for longer than the server's read timeout, the server stops serving altogether, and later clients get no answer. The server should drop that quiet client and keep accepting and answering new connections.

The server's per-client loop calls stream.Read directly and treats a return of 0 as the client having closed. The stream probably has a read timeout of about 100 ms set somewhere, and I still need to confirm that. When that timeout expires, Read throws an IOException instead of returning. The exception escapes the loop, the finally block runs server.Stop(), and the whole server goes down because of one idle connection. I could remove the timeout, but then a silent client would block the single-threaded accept loop forever. I could catch the exception around the whole loop, but that would mix up the accept logic. Instead I'll wrap only the read in a small helper, ReadOrTimeout, that returns 0 when it catches IOException. The existing "closed" path then handles a timeout the same way. A reset connection also surfaces as IOException, so it gets the same treatment, which is the behaviour I want.

The test should open a TcpClient, send nothing, wait 300 ms so the timeout is clearly passed, and dispose it. It should then check that a fresh exchange, "again", still comes back as "AGAIN", which shows the server is still up.